The end-turn button still refers to the old library's namespace, and it reaches the sound manager through a singleton base that the rest of the client no longer uses. This needs to move to the renamed ddNet namespaces so the script builds with the rest of the project. Playing the turn-confirm sound and closing the interaction screen must behave exactly as before.

Today EndTurnButton imports garvoVo.Logic.BVB.Model and plays "ConfirmTurn" through MonoBehaviourSingleton<SoundManager>.Instance. It does this in two places: the tutorial step 26 branch, which only closes the screen, and the normal end-turn path. Every other manager in this class is already reached through zfMonoBehaviourSingleton. The project-wide rename from garvoVo to ddNet is probably leaving this using directive pointing at a namespace that no longer exists. The related managers, such as ResetPasswordManager, are moving their SoundManager calls to zfMonoBehaviourSingleton too, so I'm doing the same here for consistency. Keeping the old base would also mean SoundManager has to be found through two different singleton types.

The fix is a rename only. I swap the using directive to ddNet.Logic.BVB.Model, and both sound calls go through zfMonoBehaviourSingleton<SoundManager>.Instance. The ._ accessor used elsewhere probably works as well, but .Instance matches the other files. Nothing about when the turn ends changes: the step 26 check and the AllowAnimation guard stay as they are. I still need to check that SoundManager actually derives from zfMonoBehaviourSingleton. A test should confirm that the sound plays and Hide and Deactivate are called on both paths.